The field that holds the running gray-flash coroutine is spelled `_FlashGrayConroutine` in `SlotTile` and in the other tile variants. Every tile should use the correct spelling instead. The typo makes the field hard to grep for, because searches for "Coroutine" miss it. It also sits oddly next to `_WinHighlightCoroutine` and `_ExpectWinHighlightCoroutine`.

In `SlotTile`, the gray-flash handle is a private Coroutine field. The method that starts the choice highlight stops any existing gray flash and then starts `GrayFlashTile(t, loopLimit)`. `StopShowChoice` stops the flash, nulls the field, and forces the symbol colour back to white. The logic is fine. Only the name is misspelled: "Conroutine". The same misspelling appears in `SlotTile_LightningLink`, `SlotTile_FiveXSliding`, `SlotTile_Respin`, `SlotTile_Davinci`, `SlotTile_RapidFireSevens` and `SlotTile_TripleRedHotSevensFreespin`, probably because the code was copied between them. I want every variant to use `_FlashGrayCoroutine` so the tiles read consistently.

The field is private, so renaming it in each class is self-contained. No cross-class reference should exist, though a project-wide search for the old spelling is still worth doing, including any other tile variants. Because the field is private and not serialized as public, the rename probably doesn't affect Unity scene or prefab data, but I'll check that. Behaviour must stay identical: the stop-then-restart order, the null reset, and the colour reset. The only real check is that the project compiles and no occurrence of the old spelling remains.